When the same attribute cell in the Telderix UI is filled more than once, the rows from the earlier fill are never removed. A second set is stacked under the same parent, so the list grows with duplicates and the layout breaks. Each fill should show exactly one set of rows. In set-bonus mode, the active indicator area of every row should be visible again on every refill.

Today the fill method instantiates `template.gameObject` once for each row after the first, for i from 1 up to len, and parents each clone under `parent`. Nothing keeps track of these clones. The existing comment even says they are never removed, so refilling a cell leaves the old rows in place and adds new ones on top. Clone names come from `parent.childCount - 1`, so leftover children also skew the numbering. I'll keep a list of the clones this component creates. Before the row loop runs, I destroy each entry that is still non-null and clear the list. I register every new clone as it is made.

I'm choosing not to wipe every child of `parent`. The template itself probably lives there and has to stay, and owning only my own clones is narrower. The null check covers clones that something else already destroyed. I'll also update the comment so it describes the new behaviour.

One thing still needs a look: `Destroy` is deferred until the end of the frame. So `parent.childCount` may still count the old clones when the new names are computed, which would throw the names off for the frame in which the refill happens.

In the suit branch, rows are reused from template clones. "ActiveInfo" may have been hidden by some earlier state, so I explicitly set it active before toggling `Active` from `data.count >= b`.

A test should fill the same cell twice and assert the child count matches a single fill. It should also check that the set-bonus indicator shows when count meets needNum and hides when it is below.